The project carries public members and code paths nobody uses. In the detail-fields control, the list of shown field numbers is never read. Its save routine still has a branch that opens its own connection when no command is passed, but every save should join the caller's connection and transaction. I want these unused pieces gone so the surface is smaller and saving has one clear path.

Today userDetayTan exposes Alanlar, which returns the keys of _editorler, and I think nothing reads it. Kaydet has two branches. When com is Nothing, it opens a connection from Veri.YeniBaglanti and writes outside any transaction. Otherwise it builds a fresh SqlCommand on com's connection and transaction and hands that to Yaz. The summary says saving runs "on the caller's command", and a save that quietly uses its own connection could drift out of the caller's transaction. So I will drop the Nothing branch and Alanlar. Kaydet will pass com straight to Yaz, and the summary will lose the "new connection when Nothing" wording. The same cleanup applies to other unused members elsewhere, such as Olusanlar, Satirlar, StkKod, Modul and YeniKayit.

Before I do this, I still need to check every caller of Kaydet and confirm each one passes a live command. A caller passing Nothing would now fail instead of getting its own connection. Yaz will also work on the caller's own command, not a fresh copy. I need to check whether Yaz changes its CommandText or Parameters, and whether any caller uses com again after Kaydet and could trip over that. Calls to Alanlar also need a search before I remove it. A test should run Kaydet inside a transaction that is rolled back and show that no values remain. It should cover both islem 1 (replace) and islem 2 (delete), and check that the caller can still use its command afterwards.